Bundles that are on sale do not survive loading of the offline store data. A bundle with a normal price and a valid "priceReplaced" entry ends up rejected with a "missing price" error instead of showing up with its sale price. Separately, a single bundle item with a replaced quantity silently skips all validation and pruning. Sale bundles should load with their replaced prices intact, and every bundle should get the same checks.

Right now the bundle branch of the constructor first loops over bundleItems and returns as soon as any item has a non-null ReplacedQuantity. That skips every check and pruning step after it, so such bundles are never validated. Bundles that get past that loop run through the billing-method checks and then always reach the "delete de whole item" block. That block throws the ArgumentException about a missing price with no condition at all. So even a well-formed bundle with a valid priceReplaced is rejected.

I'll delete the early-return loop so replaced-quantity bundles go through the normal path. I'll also guard the throw so it only fires when invalidReplacedPrices has entries and replacedPrices is empty, meaning no usable replaced price is left. I need to confirm that those two collections are filled by the per-price loop above and that partial removals still prune correctly. A test should load a bundle with a USD price of 4.99 and a USD priceReplaced of 9.99. It should assert that the item is kept under its name and that its one billing method exposes exactly that replaced price.